The pipe-opening call in CreateFile passes bare magic numbers (3u and 0x40000000u) for the creation disposition and flags, and only a comment explains them. Readers have to look up Win32 values to check the call. The call should read in terms of the documented Win32 names.

CreateFile opens GarvetroPipeName through NativeMethods.CreateFile with share mode 0, disposition 3u and flags 0x40000000u. The comment explains that 3 means open-existing and 0x40000000 means overlapped I/O. That is the only thing tying the numbers to their meaning, and it can drift from the code. I'll pass named values instead: NativeMethods.OPEN_EXISTING and NativeMethods.FILE_FLAG_OVERLAPPED. I'll also reword the comment to use those names rather than repeat the numbers. Keeping the constants on NativeMethods, next to the P/Invoke declaration, is better than local consts in this method, because other callers can reuse them.

The values must not change. OPEN_EXISTING has to be 3 and FILE_FLAG_OVERLAPPED has to be 0x40000000, both typed uint to match the parameters. Only this file is changing, so I still need to confirm that NativeMethods already declares both constants, or the code won't compile. Behaviour is identical, so a small test that checks the two constants' values is enough.